The texture stamping and shape functions in our drawing code leak memory. When a brush is applied at a scale other than 1, a temporary resized copy of the brush is made and never destroyed, so memory grows with every stroke, including strokes that return early because a texture isn't readable or valid, or because the brush falls outside the target. Separately, flood fill in modes other than Erase produces wrong colours: filled pixels are blended against a transparent version of themselves. Please free the temporaries on every exit path and make non-erase fills blend against the real pixel colour.

Four of the stamping routines work from a local `inputTexture` instead of `applyTex` directly: the plain apply, its variant, and the two `SourceTexture`-based shape functions. Since the cleanup only has to run when `inputTexture != applyTex`, `inputTexture` is probably a freshly made resized copy whenever `scale` isn't 1, and `applyTex` itself otherwise. Nothing ever destroys that copy. Each function also has two early returns, one for a readability failure (or a `CheckTextures` failure in the last one) and one when `QuadIntersect` reports no overlap, plus the normal exit after `targetTexture.Apply()`. All three paths leave the copy behind. Texture2D objects hold native memory that the garbage collector doesn't reclaim promptly, so a painting session at a non-unit scale keeps accumulating textures.

I'll add one small private static helper that destroys `inputTexture` only when it differs from `applyTex`, and call it on every return path in all four functions. I considered a try/finally around each body, which would also cover exceptions. But these functions are flat, with a handful of explicit returns, and explicit calls match the existing early-return style. The comparison is the important part. Destroying `applyTex` would wreck the caller's brush asset, so the scale-1 case has to fall through untouched. I'll use `DestroyImmediate` rather than `Destroy` so the helper behaves the same from editor code and at runtime, and the copy goes away before the next stroke makes another. I still need to confirm that nothing after these calls touches `inputTexture`. At each call site the texture is only read before the release, so that holds.

The flood fill is a separate problem in the scanline loop. It currently sets `pixels[index2].a = 0` for every mode before calling `ApplyColor` on that same pixel. In Erase mode that is intended: `MatchSelectionErase` rejects alpha 0, so the pixel is marked visited. In Interpolate and the other modes, though, `ApplyColor` then blends against a transparent base, so the colour written into `pixels2` is wrong. The existing comment already describes the intended behaviour: in other modes the pixel should take on the applied colour, which `MatchSelectionColored` rejects when it equals `applyColor` exactly. The code didn't do that.

So I'll zero alpha only when `type` is Erase. For the other modes I'll let `ApplyColor` see the real pixel, copy that blended result into `pixels2`, and only then overwrite the working copy `pixels[index2]` with `applyColor`. That keeps the visited marker working, because an exact `applyColor` is rejected by the coloured matcher even when the blend itself isn't exactly `applyColor`. The order matters here: `pixels2` must be written before the working copy is replaced, or the layer would get the flat colour instead of the blend. I'll reword the comment so it says the alpha trick applies in Erase mode only.

One edge case is that a region already exactly equal to `applyColor` still doesn't match, which is the same as today. I also need to check that the other spots that push seeds or test neighbours read `pixels`, so they see the new marker. The reachLeft/reachRight logic probably does, since it already relied on the alpha marker there.

For tests, I'd stamp repeatedly at a scale like 2, covering the normal, no-overlap and unreadable cases, and assert that the count of live Texture2D objects stays flat. At scale 1, `applyTex` should still be alive and intact afterwards. For the fill, an Interpolate fill with a half-transparent colour over an opaque region should produce the expected blend rather than one computed against alpha 0. The fill must also terminate and cover exactly the connected region. Erase fills should behave as before.